The domain objects project has piled up using directives that nothing needs anymore, which clutters files and produces compiler and analyzer noise. Remove the stale imports across the project, including the cloning utility, while keeping the build working and behaviour, including logging, unchanged.

In GPDCloningUtility, the imports of DevicesInfo, PartInfo and BelridorConstants appear to be unused. But the static Log property is typed ILogger<LogT>, and LogT has to resolve from somewhere. It probably comes in through one of the namespaces I want to drop, so deleting the imports alone could break the build. Using the utility itself as the type argument is not an option, because a static class cannot be a generic type argument. So I'm giving the class its own private nested LogT, which keeps the logger category local and stops depending on whatever outer namespaces happen to supply. A nested type also takes precedence over any same-named type reached through a namespace, so there is no ambiguity.

The other files get the same pruning. In one of them, a using static of ReferenceInfo becomes a plain namespace import, which still needs a compile check. The main test is a clean build with no new warnings, plus confirming that Log still writes through BelridorLogging.